The garbage truck only works once. When a second dumpster fills and calls it, it stays parked. On its way out it can also run past the end of its exit route and throw, instead of finishing and resetting. Every dumpster call should get a full, clean trip.

Today TakeOutTrash sets the target, position and action type, then calls agent.SetDestination on the first entry point. It never touches agent.isStopped. At the end of a run the truck is teleported back to startTransform, and the existing comment admits that isStopped is never cleared there. So after the first trip the agent keeps its stopped state, and the next SetDestination goes nowhere. In the exit branch the guard is curPt < exitPositions.Length. When curPt already sits on the last exit point, it still increments and indexes exitPositions[curPt], which is past the end. So the run can crash instead of reaching the finishing branch.

I'll clear isStopped at the start of TakeOutTrash rather than at the teleport. Starting a trip is where the agent needs to move, and this also covers any other path that leaves it stopped. The exit guard becomes curPt < exitPositions.Length - 1, so the truck stops at the last exit point. The finishing branch still only completes when curPt is 7. That means the exit array needs exactly 8 points, and I should probably check that the scene matches. The comments need updating to match. A test should fill two dumpsters in turn and check that the truck drives both trips, that no index error appears at the final exit point, and that doingTrashTakeout goes back to false.